Picking career, classic or juggle battle currently starts a mode with no working attention meter, so players cannot actually play it. These three should play exactly like hype endurance: the meter is shown, taps fill it, and reaching the song's end is a win.

Right now EGAMEMODES gives E_G_CAREER, E_G_CLASSIC_MODE and E_G_JUGGLE_BATTLE their own values, 7, 8 and 9. Because they are separate values, any code that switches on the mode has to handle each one itself, and these three probably have no meter handling anywhere. Hype endurance already does everything they need. I could copy the hype endurance branches into each place that switches on the mode, but that repeats the same logic three more times and it would drift apart. Instead I make the three names aliases whose value is E_G_HYPE_ENDURANCE, which is probably declared earlier in the enum. Every existing check then treats them as that mode, and callers can keep using the old names.

Aliasing has side effects I need to check. In C#, any switch that has a case for both an old name and E_G_HYPE_ENDURANCE becomes a compile error, so those cases must be merged. Any stored or serialized 7, 8 or 9, for example in saved settings or inspector fields, no longer matches a named member and needs a look. ToString on the shared value cannot be relied on to return a particular one of the names. A test should confirm that each old name compares equal to E_G_HYPE_ENDURANCE. It should also confirm that starting one of them shows the meter, that a tap raises it, and that reaching the song's end counts as a win.